The shell and registry helpers leak native resources. Each time a large icon is looked up by extension, the icon handle that the shell returns is never released. The registry keys opened to find MIME types are also left open. In a long-running add-in this slowly uses up GDI/user handles and registry handles. The SHFILEINFO interop struct also does not match the native layout. These helpers should release everything they acquire and return icons the caller can safely own, with no change in behavior.

Right now getShellIconLargeByExtension calls SHGetFileInfo with SHGFI_ICON and returns Icon.FromHandle(shinfo.hIcon) directly. The comment already says FromHandle does not take ownership, so nothing ever destroys the HICON and every call leaks one. The fix I want is to clone the wrapper so the managed Icon has its own copy, then call DestroyIcon on the shell's handle. Simply disposing the FromHandle icon would not free it either. I need a user32 DestroyIcon P/Invoke for this. The return-null path when SHGetFileInfo yields zero stays as it is. Callers will now get an owned Icon, and they probably ought to dispose it. I'll check call sites for that.

The SHFILEINFO struct is also wrong. iIcon is a native int, not a pointer, so declaring it IntPtr shifts the later fields on 64-bit. szDisplayName should be MAX_PATH, which is 260, not 256. Otherwise Marshal.SizeOf reports the wrong size and the display name can be truncated. Fixing both keeps the marshalled layout in line with what shell32 writes.

For the MIME lookup, the RegistryKey from ClassesRoot.OpenSubKey is never closed. Wrapping it in a using statement disposes it, and the using is still fine when the key is null. The same pattern shows up in the Word add-in registration code and in the registered owner and company getters, so I'm fixing those too, along with a COM add-ins collection that isn't released on an early return. A test should call the icon lookup many times and check that the process handle count stays flat. It should also check that the returned Icon remains usable after the native handle is destroyed.